The shared launch-sound cooldown for doors runs out faster when a level has many doors. Each door shortens it every frame, so the pause between door sounds gets shorter as doors are added. The cooldown should last the same real time no matter how many doors exist.

Today every Door instance's update subtracts Time.deltaTime from the static m_ftimerLaunchSound whenever it is above zero. Because the field is static, N doors take N times deltaTime off it each frame. The cooldown that is meant to stop door sounds from stacking therefore shrinks in proportion to the number of doors in the scene. The same pattern sits in MovableWall and in the base Leverable, each with its own static timer, so all three get the same treatment.

One option is to move the countdown out of the per-instance update into a single manager. That would add a new object to every scene. Instead, I keep a static reference to one elected Door: the first door whose update finds the slot empty takes it, and only that door decrements. Unity's overloaded bool check on the static means a destroyed holder reads as null, so the next door to update takes over the countdown. If the holder is only disabled, though, it stays set and the countdown stalls, which is worth a look. A test should check that with several doors the timer falls by exactly deltaTime per frame.